Several scripts carry leftover noise: redundant casts, unused locals, a discarded call, an empty try/catch, needless string interpolation, and the long attribute name `CreateAssetMenuAttribute`. These produce warnings and obscure intent. We want them tidied up with gameplay behaviour left exactly as it is.

In CellsGrid, the explicit-positions check compares `eventData.positions[0]` against `(GridPosition)null`. The cast adds nothing. The element is already a GridPosition, so comparing to a bare null still resolves to the custom `!=` operator, whose reference checks go through object, and the result is identical. Further down, the local `piece` taken from `cell.AssignedPiece` is never used. I probably only need to confirm that the `AssignedPiece` getter has no side effects before dropping it.

The other files get the same treatment:
- The empty try/catch around `GetComponentInParent<Piece>` goes, because its result is thrown away.
- The bare `GetCurrentAnimatorStateInfo(0)` call goes.
- A temporary in the Bezier sum is folded in.
- `$"CellsGridParticle"` loses its `$`.
- The `(object)b` cast in `Equals` goes, since `Equals(object)` is probably the only overload.
- `CreateAssetMenuAttribute` becomes `CreateAssetMenu`.

No behaviour should change. Existing tests should pass unchanged, and a test on GridPosition equality with null operands and null arrays would pin the operator semantics.